In the obstacle-shuffling loop of ObstaclePattern, the temporary variable that holds a box during the swap is named tempDate. The name is misleading because it holds a box, not a date. It should be renamed so readers understand the swap at a glance, with no change in behavior.

The loop walks ChildBoxList and does an in-place shuffle. For each index i it saves the current element in a local, picks randomindex with UnityEngine.Random.Range(i, ChildBoxList.Length), and moves the chosen element into slot i. It colors that element via colorLerping.GetColorforObstacle(i) and sets ObstacleID. It then writes the saved element back into randomindex. The local is called tempDate, which has nothing to do with dates, so anyone reading the swap has to stop and work out what it holds.

Calling it tempBox says what it is. The rename touches only the declaration and the one write-back, so the shuffle, the coloring and ObstacleID assignment stay exactly as they are. The variable is declared with var inside the loop, so nothing outside this scope refers to it. Because this is a pure rename, no new test is needed. Existing behavior, a permutation of ChildBoxList with slot i colored for index i, should remain identical.